On Mono, the order-entry grids (purchase, order and consignment forms) ignore a product code the user has just typed. The CellValidated handlers read the old cell value, so no product lookup happens. Code entry should behave as it does on .NET.

The forms' CellValidated handlers read the edited cell's Value and compare it with PreviousValue to decide whether to call LoadSyohin. On .NET the edit is committed by then. Mono raises CellValidated before storing the edited value, so the handlers see the old value, treat it as unchanged, and skip the lookup. Patching each form's handler would mean repeating the same workaround in every form. Doing it once in DataGridViewEx's OnCellValidated covers all grids. If the current cell is still in edit mode, I call CommitEdit with the Commit context before raising the event. Mono's CommitEdit raises CellValidated again, so a committing flag makes that nested call return early. The handlers then run once, after the value is stored. A Try/Finally resets the flag if the commit throws.

While checking the handlers I also fix the lookups that use "clmcode". The other lookups in those same lines use "clmCode", and matching the casing keeps the column name consistent. A test should type a new code on Mono and check that LoadSyohin runs once. It should also confirm that re-entering an unchanged code keeps an edited price, and that .NET behaviour does not change.